The view-model wrapping the vessel delivery feedback detail request does not expose the request's company id, start date and end date, so views cannot bind to them. Screens then cannot let users pick a company and a date range for delivery feedback. These fields should be bindable like the others, and editing them should mark the view-model dirty.

The view-model wraps a VesselDeliveryFeedbackDetailRequest in Entity, but its Properties region is empty. Nothing surfaces CmpId, StartDate or EndDate, so a view that binds to them gets nothing, and edits never reach the request. Other view-model bases in this framework already pass entity fields through with a fixed pattern. The getter returns default when Entity is null. The setter writes only when Entity is non-null and the value actually differs, then raises RaisePropertyChanged with a lambda and calls AddConditionalIsDirty. I'll follow that pattern exactly rather than binding the view straight to Entity. Binding to Entity would skip change notification and dirty tracking.

The two dates are nullable DateTime, so I need a using for System. An empty date filter reads back as null, and clearing a date to null must still notify when it differed. Equals handles nulls on both sides. If Entity is null, the setter quietly does nothing, as it does elsewhere. Other view-model bases need the same kind of gap filled, so I'll check them too. A test should pin down three things. Setting each property updates Entity and raises PropertyChanged with the right name. Setting the same value again raises nothing and leaves the dirty flag alone. With a null Entity, the getters return null and the setters do nothing.